The officer shop window in PVP no longer builds. The hero attribute table's row type has been renamed, but this window still declares its locals with the old name. The project cannot compile until the window uses the current type. Once it builds, the shop items should show their one or two base-attribute lines exactly as before: a localized attribute name in one color, then the value in another. This is a rename catch-up only. Nothing the player sees should change.

In the officer shop window, each item can carry up to two base attributes. For each one, the code takes the Int2 from itemData.BaseAttrs, looks up the row with TableManager.Instance.TableHeroAttrType.GetElement(attr.field1), and reads its LanguageKey. It then builds the NGUI colored string for attributeLabel1 or attributeLabel2. This happens in four places: the label-1 and label-2 blocks of two separate branches. In every one, the local is declared as QH_Data_Hero_AttrType.

The table's element type is now called QH_Data_HeroAttrType, without the underscore between Hero and Attr. So the return type of GetElement no longer matches the declared local, and this file fails to compile. The same round of cleanup touches other windows. For example, UIBase.SHOW_EFFECT becomes plain SHOW_EFFECT in the tavern windows. That suggests a project-wide rename pass, and this file is one of the holdouts.

I'll change the declared type in all four places to QH_Data_HeroAttrType and leave everything else alone. I could switch the locals to var, or add a using alias that keeps the old name alive. Both would hide the rename instead of adopting it, and both break from the explicit declarations the rest of this method uses. An alias would also let the stale name spread further. The four copies are near duplicates, and folding them into a helper is tempting. That is a separate refactor, though, and this change should stay a pure rename. The LanguageKey lookup, GameCommon.GetAttrValueStr, the "[9c856c]" and "[fdf8cf]" color tags and the SetActive(true) calls all stay exactly as they are.

I still need to search the whole project for any other references to QH_Data_Hero_AttrType, since other UI files probably declare it the same way. I'll also confirm that the renamed class still exposes LanguageKey. To verify, the first check is that the project compiles. Then I'll open the officer shop with items that have one and two base attributes. Both labels should appear with the localized name and value in their two colors, and the text should be unchanged from before.